Body text across the editor's panels and dialogs is sized by hand. The PLC configurator, module and pattern tables, renumber preview, revisions, device schedule, palette and several property sections each write out the same literal 11.5 for labels, notes, combo boxes and text boxes. Nothing ties these together, so adjusting body text size means hunting down every copy, and any copy that is missed, or that was typed slightly differently, makes one panel look out of step with the rest. I want all of this ordinary body text to follow one shared size so it stays consistent and can be changed in one place.

Today PlcConfiguratorWindow sets FontSize = 11.5 directly on many elements. These include the tag label and its hint beside the "Tag" field, the two wrapping warning paragraphs about re-counted addresses and about re-applying addresses, the per-kind "start" labels and their number boxes, and the small text factories near the bottom that build wrapped notes in a given brush or in QuietBrush. The same literal appears in PlcModuleTable's Kind combo, PlcPatternTable, RenumberPreviewDialog, RevisionsWindow, DeviceScheduleWindow, PalettePanel and the property sections. Nothing enforces that these stay equal. They match only because each was typed the same way.

PanelChrome already provides shared chrome helpers, such as FieldLabel and Note, that the property sections use. It is the natural home for the body size, so I'll add a BodyFontSize constant there and replace each 11.5 with PanelChrome.BodyFontSize. I considered an implicit style or a resource lookup instead. These controls are built in code, though, and they already set FontSize inline. A style would not override an explicit local value, and switching to styles across every window is a much larger change than this. A const double also keeps each use a compile-time value, so nothing about layout timing changes. I'm keeping the value at 11.5 so that nothing moves on screen. This is consolidation, not a restyle.

I have to be careful about what counts as body text. Only literals that are exactly 11.5 get replaced. Headings or other sizes, where they exist, stay as they are, because folding them in would change how things look. Margins, widths, brushes, wrapping and trimming all stay untouched. Some of these sites are field initialisers and static helpers, such as PlcPatternTable's _empty field and the static Text helpers. Those can reference a const without any ordering concerns. PlcPatternTable also gets a small related tidy-up: the new row's literal step of 1 becomes a DefaultStep. While I'm doing this I should search the rest of the project for stray 11.5 values in other panels, because those need the same treatment. I should also check that PanelChrome's own helpers use the constant rather than their own copy.

For tests, the useful thing to pin is that representative controls pick up the shared size. Examples are a configurator warning paragraph, a module-table Kind combo and a palette search box, each of which should have FontSize equal to PanelChrome.BodyFontSize. If a test fixes the constant itself at 11.5, any future change to it becomes a deliberate decision. A source scan that fails on a literal 11.5 in UI code would stop new copies from creeping back in.